In the batch audio export view model, the MP3, WAV, WMA, FLAC, M4A and AAC option lists build their "8000HZ" sample-rate entry from the AMR default sample-rate constant. The MP3 and M4A "8kbps" quality entries and FLAC quality "1" also use it, even though those values are bit rates. Anyone who later changes the AMR default would silently change unrelated formats, and the constant's comment has grown into a warning about this coupling. Every entry should keep exactly the value it has today, with no link to AMR.

Today `AmrDefaultSampleRate` holds 8000 and has two jobs. By its own description it is the default AMR sample rate. It is also the value behind every "8000HZ" `SampleRateItem` for MP3, WAV, WMA, FLAC, M4A and AAC, and behind the `QualityItem` entries "8kbps" for MP3 and M4A and "1" for FLAC. Its doc comment spells this out and adds that `GetSettings` reads the quality entries as a bit rate. A comment above the FLAC quality list says the same, that quality 1 takes 8000 from the constant while the other four entries are literals.

The trouble is that these uses share a number by coincidence, not by meaning. An 8 kbps bit rate has nothing to do with AMR's sample rate, and an MP3 8000 Hz option does not depend on what AMR defaults to. Every neighbouring entry is already a literal: 11025, 12000, 16000, and 16000, 24000, 32000 in the quality lists. The 8000 entries are the only ones that go through a named constant. So the constant's name says the wrong thing at these call sites, and the comments exist only to warn readers about that.

One option the code itself suggests is to add more constants, say one for an 8 kbps bit rate and one for an 8000 Hz sample rate. I don't want that. It would make these entries the only named values in tables that are otherwise plain literal rows, and the reader would gain nothing. Writing the literal 8000 matches the surrounding lines, and each table can then be read as a plain list of label and value pairs. `AmrDefaultSampleRate` stays, and its summary shrinks back to its one real meaning. The FLAC comment keeps only the remark that quality 5 (320000) is the default.

Behaviour should not change. The field is a private `const int`, so the compiler already inlines 8000 at every use. Swapping in the literal produces the same values in every collection, in the same order, with the same labels. Where the constant is still used for AMR itself, those uses probably need to keep referring to it. I should check that no AMR entry gets switched by mistake and that nothing else in the file depends on the constant. I should also make sure I don't touch the M4A-only 7350 Hz entry or any selected-default logic.

This file changes on its own, apart from related tidy-ups in neighbouring view models: unused `startSpan` locals, an unused `ext` in the drop handler, a stray double semicolon, the compression-level command handlers renamed from the misleading Volume names, and the pitch-shift statics renamed. None of those affect this file. Nothing outside it can see the private constant, so no other file needs to change for this part.

A test should check that for each of MP3, WAV, WMA, FLAC, M4A and AAC, the "8000HZ" sample-rate item has the value 8000. It should also check that the MP3 and M4A "8kbps" quality items and the FLAC "1" quality item have the value 8000, and that the AMR defaults still come out as 8000. A check that the number and order of items in each collection are unchanged would catch an accidental deleted or reordered line during the edit.